The due-date timer job now throws when a site fails, instead of hiding the error. Our example timer service should not crash or skip the remaining jobs and content databases when that happens. Each failed run should be logged, the way the real timer service records it in the job's history.

RunJobs is the timer callback. Every minute it walks the web application's jobs and, for each one whose SPMinuteSchedule interval divides the current minute, calls job.Execute once per content database. Nothing catches errors around that call. Until now the job swallowed its own errors, so this was harmless. Now Execute rethrows the first site failure after finishing the other sites. That exception would escape the callback, stop the loop for the rest of the databases and jobs, and probably take down the host.

I'll wrap each individual job.Execute(db.Id) call, not the whole loop. That way one failing database doesn't stop the next database or the next due job, which matches a per-run failure record. The failure goes to Console.Error with the job's Name and the full exception, so it lands in fastcgi.log and can be found and checked. I'll also update the comment on RunJobs to say this.

A test should check two things. A project whose task query fails must still let the other projects' mails go out on the same run. The failure must be reported in the log rather than lost.